Several local variables in the DataStudio support code have names that mislead the reader. In the segment-counting and label-value loading code, `captureLabelValue` actually holds per-capture segment counts, and `filteredLabelValueEntities2` is just the label values belonging to one label. Readers misjudge what the loops do, and that makes maintenance error-prone. I want these variables renamed to say what they hold, with behaviour left exactly as it is.

Right now the code group-joins `Model.CaptureFileInfos` with `captureLabelValueGroups` on `LocalId` and `Capture`. It flattens the result with `DefaultIfEmpty`, so a capture with no group gets a count of 0. Each item is an anonymous pair of a `CaptureFileInfo` and its `NumberOfSegments`, and the loops copy that count into `NumberOfSegmentsPrimary` or `NumberOfSegmentsSecondary` depending on `isSecondary`. The variable is called `captureLabelValue`, which suggests a single label value. `segmentCountsByCapture` describes it accurately. Further down, `filteredLabelValueEntities2` is the subset of `filteredLabelValueEntities` whose `Label` matches the current label's `LocalId`. The "2" carries no meaning, so `labelValueEntitiesOfLabel` is the clearer name.

I'm keeping this to plain renames rather than restructuring, for example collapsing the two `isSecondary` loops into one. The goal is readability with zero risk. Both loops already enumerate the same deferred query, so keeping their shape means nothing changes about when or how often the query runs. The append behaviour noted in the comment also stays as it is. Calling the method twice on the same labels still adds the values twice. I'm only naming things, not fixing that.

The same cleanup runs through sibling files. Examples include `line` to `lines`, `filterDescription` to `sortDescription` where it iterates `SortDescriptions`, and `isSuccessful` to `hasUploadErrors` where the method returns true on errors. All are local names, so no callers need updating. The build is the main check, but existing tests for segment counts should still pass unchanged, including the 0 case for captures with no segments. So should the tests for label value ordering by `Value`.